If Parse setup runs more than once, or from two threads at the same moment, the Parse client can be initialized twice and the push-notification handler can be attached more than once. Users then get duplicate handling of each push. Setup should take effect exactly once, however often or concurrently it is reached.

Today the method that sets up Parse runs a few guard checks that can return false. If they pass, it calls ParseClient.Initialize with the app ID and .NET key, adds ParseHandler to ParsePush.ParsePushNotificationReceived, sets ParseInitialized to true and returns true. Nothing in that path checks ParseInitialized first. A second call, or two calls racing from different threads, initializes the client again and stacks another copy of the handler on the event, so every push gets handled twice. I don't know whether the earlier part of the method already looks at ParseInitialized; that still needs a look.

My plan is a private readonly lock object on SelvinoApplication. Inside the lock I check ParseInitialized and do the initialize, the subscribe and the flag set only when it is still false. A plain flag check without the lock would still let two threads both see false. Keeping the check and the set inside one lock closes that window. The method still returns true on repeat calls, so callers keep working. A test should call setup twice, and also from two threads at once, and then check that the handler fires only once per push.